When a thread exception reaches TExceptionHandler.OnError, ExceptionObject holds the ThreadExceptionEventArgs rather than the exception, so handlers must cast differently for each error source. OnError should receive the exception itself. Disposing an open TSplash from another thread should also close its form cleanly.

Today ThreadExceptionHandler wraps the whole ThreadExceptionEventArgs as the ExceptionObject, and callers unwrap it with a cast to ThreadExceptionEventArgs followed by .Exception. That defeats the stated aim that one OnError handler serves both sources. Passing e.Exception instead makes ExceptionObject an Exception in both cases. The existing test then asserts that Seen is the same object as Failure, and the example that unwraps it needs the simpler cast. I would also add a test that goes through Application.OnThreadException, so the real event path is covered and not only a direct call.

For TSplash, the splash form lives on its own thread. Close already leaves SplashForm null, but disposing an open splash from the test thread probably touches the form directly. I turn on Control.CheckForIllegalCrossThreadCalls, open a splash, wait briefly, dispose it, and check that SplashForm is null. I switch the flag off again afterwards so the faded case and later tests are not affected.